The anniversary activity panels and related UI look up popup message strings by bare numeric IDs such as 700440, 700513 and 700535. The same IDs repeat across several panels with nothing saying what they mean. A reader has to check the message table to learn that one is the month format and another is the "only one wish" tip. Every popup-message lookup in these files should use a named identifier, so the code states its intent and a change to an ID is made in one place. Displayed text must not change.

Right now the year-act panel builds `timeLabel.text` by formatting the start and end month and day through `FTableMgr.Instance.GetPopMsgStr(700440)` and `GetPopMsgStr(700513)`. When a cake wish has already been claimed, it shows a tip from `GetPopMsgStr(700535)`. The two-, three-panel and spring festival panels repeat the same date-label pattern with the same numbers. The festival manager and the item scripts pull wish-success, award-title, already-claimed and share-limit tips the same way. Only two of these call sites carry a comment saying what their string is, so the code gives readers little help.

I'll reference named IDs from a shared `FPopMsgID` holder, such as `Month_Tips_ID`, `Day_Tips_ID` and `Wish_Only_Can_Get_One_Tips_ID`, and leave `GetPopMsgStr` alone. I considered a small local helper that formats a begin/end timestamp pair, since that block is copied nearly word for word. But it would change structure in several files. This task is only about naming the IDs, so I'll keep the formatting code as it is and swap only the arguments. Each named value must equal the number it replaces. If `GetPopMsgStr` takes an int, the holder should probably be integer constants and not an enum, or each call needs a cast. I still need to check that signature.

I have to update every file that uses these numbers: the YearAct One, Two and Three panels, the spring festival panel, FYearFestivalMgr, and the YearActTwo and YearActThree items. Other places may still use literals, so I'll search the project. A useful test checks that each named constant resolves to its old numeric value and that a formatted date label comes out identical to before.